Editing fields such as AdditionalCateringHours, AdditionalRatingHours, OverlapPercentageOfficers or OverlapPercentageRatings, or the various ID lookups on other view models, does not mark the screen as having unsaved changes. Users can then leave or close the screen without a prompt and lose those edits. These edits should count as changes like any other.

Right now each of these setters writes the new value to Entity and raises RaisePropertyChanged, and then stops. Binding updates, but nothing records that the view model has pending changes. The dirty tracking probably never hears about these four properties, so save or discard prompts stay silent after the user changes only these. The same omission appears across many sibling view models, in the ID setters like DmId, CurId and PosId, and in the wizard's AuxiliaryDetail setter.

I'll call the existing AddConditionalIsDirty right after RaisePropertyChanged, inside the same guarded branch. That way a value that hasn't changed still won't dirty the model. I'm reusing the helper instead of setting an IsDirty flag directly, so whatever condition it applies, probably ignoring changes made during loading, stays in one place. I still need to check what that condition actually is. A test should set each property to a new value and assert the model becomes dirty. It should also assert that setting the current value, or populating the model at load, leaves it clean.